Zip archive writing has three bugs. A running byte total carries over when an archive object is reopened. An entry stays non-Zip64 when only its uncompressed size exceeds 32 bits. A failed or cancelled entry stays listed in the archive directory. Archives should come out correct and not corrupt.

Three separate defects sit in the archive writer. When an archive is opened, the code sets `opened`, `createArchiveMode` and the name encoding, but it never resets `totalWritten`. That field is increased by each `dirItem.CompressedSize`, so reusing the same object probably carries the count over from the earlier archive. I reset it next to `opened = true`. Next, the Zip64 check flags `IsHugeFile` only when `CompressedSize` exceeds `UInt32.MaxValue`. A highly compressible file whose uncompressed size is past 4 GB still needs Zip64 fields. So the condition has to test `UncompressedSize` as well, and that case must then follow the same `Zip64Mode.Disabled` handling.

Last, when `StoreInArchiveDirectory` returns false, `currentDirItem` stays in the directory. This happens both on a real failure and on a cancel, which returns normally. Either way the central directory would list an entry with no valid data. I remove the item via `archive.Directory.RemoveFile` as soon as the result is false, before the existing cancel/throw branch, so both paths clean up. Tests should cover: reopening an archive object starts the total at zero; a file of about 5 GB uncompressed and small compressed gets marked huge, or is rejected when Zip64 is disabled; and a cancelled add leaves no directory entry.